Three things go wrong in image stacking and property handling. When an imported sequence contains a completely black frame, placed either before or after a mid-grey frame, the stacked result loses the grey content instead of blending it. The brightness estimate for 16-bit images does not take its neighbouring sample from the next row. Both the averaging property and the multi-frame output give their Stacking element a guid it shares with something else: the Value element in one case, its own interface in the other. Each of these needs regression tests, because stacking quality and property lookups by guid both depend on them.

In the averaging property, the Stacking element is built with ICPropertyFactory.ElementGuid(PropertyElementID.Value). It therefore cannot be told apart from the Value element by guid. In ICMultiFrameOutput_Elements.Init, the Stacking element receives ICMultiFrameOutputStackingInterface, the same guid that its ICMultiFrameOutputStackingItf carries. Any lookup by guid can hit the wrong object. The guid ICMultiFrameOutputStackingElement already exists for this element, so both places should use it. It is private today, so it has to become internal for the averaging property to reach it. That is better than minting a new guid, because the multi-frame output already defines this one for the element.

For the tests, I want the averaging case to be simple: compare FindElement(Value).Guid with FindElement(Stacking).Guid. For the multi-frame output, Init expects a property that already has a Value element with a switch interface. I build an ICProperty for MultiFrameOutputMode, add a Value element with a CustomSwitchInterface, run Init, and then assert that the Stacking element's single interface guid differs from the element's own guid.

The other two tests pin down stacking and exposure behaviour. In the brightness test, row r holds r times 0x3000, and the point (0,0) averages (0,0), (1,0) and (1,1). The expected value is 0x1000 shifted right by 8. If GetBrightness does not step into the next row for Integer16 data, the (1,1) sample comes back as zero and the average collapses. The cause is probably a stride or byte-offset slip for 16-bit data, and I still need to check the exact line. For the black-frame case, a black frame probably gives a zero or undefined exposure step in StackImages, and that drops or zeroes the grey frame. I test both orders, black first and grey first, because the bug could depend on which frame serves as the reference. The frames are 96 by 96 so that the exposure estimate, which samples every 32nd pixel, gets 9 points. StackImages is non-public, so I call it through reflection with a null second argument. I check that the first pixel's third 16-bit channel stays above 0x1000.

Alongside these, the Y16F bit depth goes to 16, and same-type RGB32 copies stop flipping rows. Both already have their own tests.